The managed-to-native conversion helpers and custom marshalers on the MaxScript plugin wrappers (MSModifierXtnd, MSMtlXtnd, MSPluginAtmos, MSPluginCamera, MSPluginDesc and others) carry casts that do nothing: casting to object before a null check, re-casting a parameter to its own declared type, casting null and IntPtr.Zero to types they already have. This clutters code that people read when chasing marshaling bugs and hides the casts that do matter. Please strip the no-op casts across these wrappers. Null handling, wrapper creation and the casts that can fail must behave exactly as today.

Today `__ConvertToUnmanaged` checks `(object)@managed == null`, then casts `@managed` to `IMSModifierXtnd` (its declared type) and to `IImplementable` before reading `Implementation` and casting that to `IUnmanagedContainerMSModifierXtnd`. `MarshalNativeToManaged` writes `(Autodesk.Max.Wrappers.MSModifierXtnd)null` in a ternary whose other branch is already a `MSModifierXtnd`, and `MarshalManagedToNative` writes `(System.IntPtr)System.IntPtr.Zero`. Those casts are noise. The same pattern repeats across the sibling wrapper files, and in `MSPluginDesc` also on the `IParamMap2` and `ParamMap2UserDlgProc` results, so I apply one rule everywhere rather than fixing one file.

The rule is to drop a cast only where the expression already has the target type or the conversion is implicit. For the null check on an interface-typed parameter, `==` is probably the same reference comparison, so losing the `object` cast should not change anything. Dropping the `IImplementable` cast relies on `IMSModifierXtnd` exposing `Implementation` itself, probably by inheriting `IImplementable`; I still need to confirm that for each interface, and the compiler will tell me where it does not hold. Casts that can actually fail stay: the cast of `Implementation` to the unmanaged-container interface, which throws `InvalidCastException` for foreign implementations, and the `(IMSModifierXtnd)@managed` cast in `MarshalManagedToNative`, where the parameter is `object`.

Since nothing should change at runtime, tests should pin the existing contract: a null managed argument yields a zero pointer, a zero pointer yields null, a non-zero pointer yields a new non-owning wrapper on every call (so two calls give distinct objects), and an object whose `Implementation` is not a container still throws `InvalidCastException`. I also want the whole set of wrappers to build cleanly, since any missing interface inheritance will show up only as a compile error.